Tests that drive the bar process have to spell out a full regular expression for every CRM message they wait for. That includes the version and the five-digit message number, with pipes escaped by hand. This makes new tests about startup settings and shutdown clumsy to write and easy to get wrong. Tests also have no way to assert that the bar process actually ends.

Right now the harness has one `Expect(string pattern, int seconds = 20)`. It polls the output until a regex matches after the messages already expected. So the login helper writes `ZSET\|1\.0\|\d{5}\|101\|` by hand. Every test repeats that prefix and hard-codes the version. I want a shorthand that takes the command name and the literal fields after the message number. It builds `command\|[^|]*\|\d{5}` and then the escaped fields, so the version is not pinned and callers never escape anything. Empty fields, as in the NSET check, should match any message of that command.

Overloading `Expect` with two strings would compile beside the existing `(string, int)` signature but read ambiguously. So I am renaming the regex form to `ExpectPattern` and moving the login call to the new form. Any other callers of the old regex form probably need the same look. Separately, I need a `WaitForExit` that fails with the collected output if the process has not exited within 20000 ms. That way a CLSZ test can pin that ZOUT with 105 is sent and the program really ends.